The Sollemex.DXSound source still imports namespaces it probably no longer uses, such as the keyboard hook, TagLib MPEG-4, WPF interop and markup, WinAPI, FxEffectsNA and the old Sollemex.SSUtils namespace. Now that the libraries are being reorganized, these imports can break the build or tie the sound code to unrelated assemblies. It should compile with only the imports it needs.

The file opens with a long block of using directives. Some are core: System.Windows, Microsoft.Win32, the NAudio namespaces and Sollemex.CLib. Others look left over: System.Windows.Markup, System.Windows.Interop, GlobalKeyboardHook, BT.TagLib.Mpeg4, Sollemex.WPFUIUtils, Sollemex.WinAPI, Sollemex.FxEffectsNA and Sollemex.SSUtils. Elsewhere the helpers are moving into Sollemex.UtilsBase, Sollemex.Utils and Sollemex.UILib, and SSUtils is now used there as a class. So the old Sollemex.SSUtils namespace probably no longer resolves. I could add references so these imports resolve again, but that would pull keyboard-hook, tagging and WPF assemblies into the sound layer for nothing. Dropping the stale imports is the cleaner fix.

I keep the remaining directives as they are. I still need to check whether any code in the file calls SSUtils members or a type from WinAPI or FxEffectsNA. If it does, it needs the new namespace, such as Sollemex.UtilsBase, and not simply removal. Runtime behaviour should not change, so the real check is that the solution compiles and the DXSound project no longer needs those assembly references.